The movie provider misbehaves in several small ways. Off Windows its constructors throw while working out where the debug log goes, so the provider never starts. When it looks for a configuration .ini, a later-sorting script is never picked. A single-result search page puts the raw text of the whole title-pattern match into the title, surrounding markup and all, not just the captured title. The per-search-URL result limit also stops one step early. I want the log written next to the module on any platform, the .ini choice to work, clean titles, and the limit honoured exactly.

Both constructors build s_DebugFile by cutting the module's FullyQualifiedName at LastIndexOf("\\") and appending "\\MyMovieProvider.log". That only works where the separator is a backslash. Elsewhere LastIndexOf returns -1 and Remove(-1) throws, so the provider cannot even be created. I'll use Path.DirectorySeparatorChar for both the search and the join, in both constructors, because the two places are written identically. The plain-Windows result stays the same: module folder plus MyMovieProvider.log. This fits the wider effort to run off Windows, where template loading also starts translating backslashes.

In GetFirstIniFile the scan tests sFileScript.CompareTo(sIni) > 1. String comparison only promises a negative, zero or positive result, and in practice it gives -1, 0 or 1. So "> 1" is never true and the branch that takes sFileScript as sIni and breaks is dead. The scan then probably always ends on the default. The intent is clearly "sorts after", so the test becomes "> 0". I still need to check that taking the first script that sorts after sIni is really the selection rule callers expect, now that the branch can fire.

In the single-result path the title comes from oRE.Groups[0], and a comment defends this. But group 0 is the whole match of the title pattern, tags and all. The useful text is the first capture, so Groups[1] is right, and the misleading comment goes. One edge case: a provider pattern with no capture group now yields an empty title instead of the raw match, because a missing group number gives an unsuccessful group with an empty value. Such patterns need a group, and the shipped provider scripts still need a look to confirm they have one.

The three limit checks, two inside the match loops and one after each page, use oSearchUrl.MaxResult <= i. That stops as soon as i reaches MaxResult, where it should stop only once i passes it. I'll change all three together so the in-loop stop and the paging stop agree; changing just one would let paging run on, or stop, differently from the match loop. How this maps to an exact count depends on where i starts and whether it is reset per search URL, so I'll check its initialisation and make sure the boundary now yields MaxResult results from that URL. Another edge case: a MaxResult of 0 no longer ends paging before any result has been added. The oConfig.MaxResult half of each test keeps its ">=" form, so the global cap is unchanged.

Tests should pin down several things. The debug path must end in the separator plus MyMovieProvider.log inside the module's folder, on any platform. An .ini that sorts after sIni must be chosen. A title pattern with markup around a capture group must return only the decoded captured text. A search URL with a small MaxResult must give exactly the intended number of results, across page boundaries too.